On the design screen, the print and cutting buttons do nothing. Clicking the cutting button, either of its handlers, or the second print button gives no response at all, so a finished design cannot be sent to a cutter from this screen. Both buttons should open the print window over the current canvas. That window should carry the design's source from the screen's tab record and the print modes the tenant allows. If there is nothing on the canvas, the user should get a clear "no shapes" message instead of an empty print.

Right now the whole body of ExpBT_Click and ExpBT_ClickBack sits inside #if CANVAS_CUTTING. That block contains the tool-group logic (SelectMode, GroupItem, VMSettingInfo.vinfo.ModeList, the KPolygon and SelectAction calls that build a cutting graph) and also the final IsReadCommandEnabled = false and CuttingCommand.ExeCute(). Because the symbol is not defined, both handlers compile to empty methods. PrintBT2_Click is simply empty. On the view model side, PlayCommand and CuttingCommand are built as VMCommand(null), so even a working handler would call a command with no action behind it.

The tool-group code belongs to another product's selection model, and FromOne_Click does nothing here. Defining CANVAS_CUTTING would therefore compile code that has no meaning on this screen. Deleting that code would throw away logic that may still be wanted later. I'll keep only the foreign part behind a guard, FOREIGN, which is never defined, and say in a comment why it is guarded. I'll move the #endif up so that the two command lines always run, in both handlers. That keeps the documented rule that the cutting command runs with its read flag off whatever happened above. PrintBT2_Click will execute PlayCommand. The file header comment needs to say the buttons now go through the view model's PlayCommand and CuttingCommand, no longer through a separate job.

The view model has to give both commands a real action that opens SelectPrintWindow, owned by the canvas's window. The action needs to handle a few cases. When CopyList is empty it shows the canvasview85 message and returns. The module record may be missing, or may lack a property; reading properties by name with null fallbacks then gives null ids, a source type of 0 and an empty file list, and none of these should throw. SelectPrintWindow also needs changing. It stores sourceNo on its view model. Its per-source-type step lookup goes under the same FOREIGN guard, so the canvas's cuttingStep comes from the chosen ViewModel.Step before ClearData and DrawAll. MainView becomes internal. The window's unused usings should probably be checked so it still builds.

A test should click each of the three entry points and confirm the print window opens with the tab's source values. ExpBT_ClickBack matters most here, since it is the easiest one to miss. With an empty canvas, the test should confirm the message appears and no window opens. It should also confirm that CuttingCommand.IsReadCommandEnabled is false after either cutting handler runs.